The test helpers find row positions in the download list through an internal method on the list control that exists only for tests. That method is to go away. The tests should still right-click rows and fire row actions without depending on it, so the control keeps no test-only code.

Today RightClick calls GetActionBounds with the item's index and RemoveButtonClicked, converts the rectangle's top-left corner to screen coordinates, and moves the cursor there before opening the context menu. That only uses the row as a place to aim the cursor; the remove button has nothing to do with it. Once GetActionBounds is gone from the control, this code no longer compiles. GetRowSpecialPoint already returns a screen point tied to the item, the point a formats dialog opens at. I can assign it straight to Cursor.Position. That drops the PointToScreen call and the Rectangle and Point types, so the System.Drawing import can go.

Other places change with it. ClickRow in the window helper stops sending synthetic mouse events at the button bounds and instead calls OnRowAction through reflection with a RowActionEventArgs. The view test that checked button bounds goes away too. I still need to confirm that GetRowSpecialPoint lands inside the row, so the selection and context menu behave as before.